A device object carries only its DeviceType code. To show or act on its model name, category, or maximum loop/channel count, callers have to look these up in the device type catalog themselves. The device should expose these values directly, always in step with its type.

The device class has properties for Remark, FirmwareVersion, DeviceAddType and DeviceType, but nothing that reports its model, catalog category, or maximum value. Each consumer probably repeats the same DeviceTypeList lookups. I want read-only properties on the device that delegate to DeviceTypeList.GetDeviceModel, GetDeviceCatalogType and GetMaxValueFromPublicModeGroup, each keyed on DeviceType. Computing them on every read, rather than storing fields set at creation, means they cannot go stale if DeviceType changes after load. It also avoids adding change notification for values that are derived from the type.

I mark them JsonIgnore so the saved JSON format does not change and old files still load. This relies on the catalog being the source of truth. I still need to check how those helpers behave for an unknown or unset DeviceType, likely an empty string or 0, and whether they are cheap enough to call from UI bindings. Tests should pin down that each property matches the catalog for a known type, that it follows a change to DeviceType, and that serialization leaves these three properties out.